The bless view still subscribes to player property changes through the old property identifiers, BLESS_VALUE, BLESS_VALUE_PRIVILEGE and BLESS_LEVEL_LIMIT. Other views are moving to the property codes that the property observer now works with. The bless view has to move too, so it keeps refreshing when its bless value, its privilege status or the player's level changes. If it does not, the panel shows stale values and the button state goes wrong.

Today BlessView registers three pairs with PropertyObserverManager in its listener setup. BLESS_VALUE and BLESS_LEVEL_LIMIT both call UpdateView to redraw the whole panel. BLESS_VALUE_PRIVILEGE calls OnRefreshBtnType, which only swaps the button type. OnRemoveUIListener tears down the same three pairs. The same migration is under way elsewhere: DungeonDetailView moves from PropertyData.ID.LEVEL to PropCode.Attr_Level, and ComCameraFollow moves from PropertyData.PN.FIGURE to PropCode.ChangeFigure. So this view should switch to PropCode as well. The mapping is Attr_HangingValue for the bless value, Attr_IsGetShouHu for the privilege, and Attr_Level for the level-driven redraw. Each handler stays attached to the property it served before.

The comment in the file says the remove calls must mirror the add calls exactly. So I change both methods together and keep the same handler on each code. If the keys drift apart, a closed panel can keep receiving callbacks or a handler can be left registered. Attr_Level is a plain level code rather than a dedicated limit property, so UpdateView will probably run on every level change. That is acceptable for a full redraw, but it is worth confirming. A test should check three things. Changing the hanging value and the level each trigger UpdateView. Changing the ShouHu flag triggers only OnRefreshBtnType. After OnRemoveUIListener, none of the three fire.